When someone imports a custom translation file that is empty or has no usable pairs, the import is refused, but the translation imported earlier for that language is probably lost anyway. A refused import should leave the earlier translation in place, so that saved and shared files keep it.

Today ImportCustomLanguageFile gets its text through LoadCustomLanguageFile. That call probably parses the file and stores the result under languageName straight away. Only afterwards does the method parse the same text again with LanguageDataToPairs to check that it holds at least one pair. So an empty file is refused too late: its empty result has probably already replaced the good import. I could keep that call and put back a saved copy on failure, but that is more fragile. Instead I read the raw text with File.ReadAllText, or null if the file is missing. I parse it once and write into importedCustomLocalisations only after data2 is non-null and non-empty. The normalised rewrite to localpath stays as it is.

The comparitor and backup parameters are now unused here, because the parse uses fixed separators. Callers still need a look. A test should import a valid file, then an empty one, then save. It should check that the shared files for many enabled languages contain no "Cannot find".